Message rows in a thread still label participants with the old contact categories (Unknown, Child, Adult). This does not fit the current model of users and teams, so the row icon cannot show a person or a group. Participants should be shown as a user, a team, or none.

When the thread view model builds message rows, it sets ContactType this way: no participant gives ContactType.Unknown, a TypeName that matches CONST_USER when lowercased gives Child, and anything else gives Adult. The enum is moving to None/User/Team, and a converter elsewhere maps User to a person glyph, Team to a people glyph, and anything else to an empty string. So the mapping here has to move to the new names. A missing participant becomes None, a user becomes User, and any other type becomes Team. I keep the null check ahead of the TypeName access.

The same file also calls Device.BeginInvokeOnMainThread. The project now has a DeviceType and a property named Device on the device view models, so the bare name is probably ambiguous or won't resolve. I qualify it as Xamarin.Forms.Device. A test should pin that a null participant gives None, a user type in any case gives User, and any other type gives Team.